When photos with a tiled watermark are saved, the tiles in the written images do not stand where the editor showed them. The saved grid uses its own step between tiles and rows, and on staggered (diagonal) rows the offset does not match the editor's, so tiles drift away from the preview. The drift is larger on photos whose shape differs from the one the mark was tiled on. Saved images should reproduce the editor's tile layout on every photo, within a few pixels, for both straight and staggered rows.

In the image save path, each visible main tile is drawn and its tiled copies are generated rather than read from the item list. The step to the next tile, spacingY, is the bounding-box width divided by the bitmap width plus Singleton.TileSpace. The row step, spacingX, is worked out the same way from the height. On diagonal odd rows, xx restarts at item.XBorder minus half of spacingY. The editor does not compute its layout this way. It places tile items at borders on the picture they were tiled on. The video save path already follows those borders: it derives the steps from the group's tile with TileId 0 and from the nearest row below the main tile. The image path ignores them.

I want to move that video logic into one shared static, ItemModel.TileSteps. It takes the photo's models, the main item, and fallback x and y. It looks at the visible non-main tiles of the same TileGroup. The x step is the first tile's XBorder minus the main's XBorder. The y step is the smallest YBorder above main.YBorder + 0.001, minus main.YBorder. When no tile of the group is visible, it returns the fallback pair. The video code then calls it instead of its own lambda. The image code gets the same local Steps helper and calls it after computing spacingY and spacingX, in all three tiling branches, so the existing computation stays only as the fallback. I would rather reuse the editor's actual borders than re-derive the editor's math, because the borders are exactly what the user saw.

The staggered rows need one more adjustment. The editor shifts an odd diagonal row by half the mark's width alone, without the gap. Since spacingY now includes the gap, halving it leaves half a TileSpace too little. So each branch also subtracts Singleton.TileSpace / 2 from xx. One edge case: if the group's visible tiles lack TileId 0, or have no row below the main tile, First or Min will throw. That probably cannot happen once the editor has laid out a grid, but it is worth checking.

The test should tile a narrow "I" on a landscape and a portrait photo and record each whole tile's centre in the editor. It then saves as PNG and checks that each "I" is drawn down its tile's middle within a few pixels, in straight and staggered rows. A quick drag of the spacing slider also races UpdateTiling, which runs while the group is temporarily cleared to 0. I'll count the pending waits and skip calls made during them, since the waiting calls read the spacing after their wait anyway.